The set type hard-codes its type identifier (25) and its tag value (49) as bare numbers in several methods. Readers can't tell what these numbers mean, and they can drift from the values other types use. The values should come from one shared, named definition.

Today SetType returns the literal 25 from GetTag. It compares against the literal 49 in MatchesTag and also returns 49 from GetEncodedLength. Nothing says that 49 is the SET tag byte (0x31, constructed) or what 25 identifies. The same 49 appears in two places, so changing one and missing the other would break matching quietly. I plan to use named constants, TYPE_ID_SET and TAG_SET, that probably live in a shared base or constants class. They have to be declared there with exactly 25 and 49 so behaviour does not change. The other type classes probably get the same treatment.

I keep the values identical rather than fix anything in passing. GetEncodedLength returns the tag value as a length, which is odd, but it keeps returning 49 through TAG_SET. Whether that is right still needs a separate look. Tests should pin down that GetTag still gives 25, that MatchesTag accepts 49 and rejects nearby values, and that GetEncodedLength is unchanged.